The chart designer code is cluttered with casts that do nothing: chart appearance objects are cast to base types just to reach members they already expose, and an integer setting is cast explicitly to decimal. These casts make the code harder to read and suggest type issues that don't exist. Remove them without changing behavior.

When resetting presets, the designer clears the chart text collections by casting ProbabilityChart to ScatterChartAppearance and FunnelChart and PyramidChart to HierarchicalChartAppearance before calling ChartText.Clear(). BubbleChart, ScatterChart and HeatMapChart are cleared directly. If those three properties already return types that inherit from the cast targets, which seems likely, ChartText is reachable without the casts. The calls then resolve to the same member, so dropping the casts doesn't change what gets cleared. The explicit decimal cast on RowLabelsColumn is also redundant if the property is an integer type, since C# converts implicitly to decimal. Another designer file has the same pattern, casting a ChartTextAppearance to ChartAppearance to call SetComponent, and it gets the same cleanup.

I'm not changing the NumericUpDown assignment itself. The comment about ArgumentOutOfRangeException applies the same way before and after, because only the cast goes away. Before removing each cast I still need to check the declared property types: if a derived type hid ChartText or SetComponent with a new member, dropping a cast would silently switch to that member. The project compiling and the existing preset and data-label designer tests passing is the check I rely on.